The node-based CDA export (CreateXmlFragment) gives different output from the string export for the same data. When the high effective date is DateTime.MinValue, it writes nullFlavor NA rather than NAV. It also drops TextElement content completely when Text is not used. Both export paths should produce the same XML, so that consumers get consistent documents whichever path is called.

Today CreateXmlFragment builds the effective time with low and high, and for a high of DateTime.MinValue it appends a CdaNullFlavor of NullFlavorType.NA. The writer-based export treats that same value as an unknown end and emits NAV. The doc comment even records the mismatch as intended, but the two should agree. NAV, meaning temporarily unavailable, matches "unknown end" better than NA, which means not applicable. I'll switch the node path to NAV and remove the comments that describe the difference. The same NA-versus-NAV split exists in several sibling classes, so each of those needs the same fix, along with the comment in the writer export that mentions NA in the node export.

For the description, the node path writes only Text. I'll add an else branch for when Text isn't used and TextElement is set. It takes TextElement.GetXmlFragment(), loads the result into an XmlDocumentFragment created from the same doc, and appends that fragment to xmlDescription. I'll skip it when the string is null or empty. Because the fragment comes from the same doc, it appends without an ImportNode call. Setting InnerXml will throw if GetXmlFragment returns malformed markup, and I should check how the string path handles that. Tests should check that a MinValue high gives nullFlavor="NAV", that TextElement markup appears under the description, and that Text still wins when both are set.